The selection tool no longer lines up with the editor host it talks to. Every place where it replaces the current selection, and every place where it asks whether a shape is locked, still uses host member names that the rest of the editor no longer calls. The tool needs to use the same host calls as the other tools. Its behaviour must not change. That covers click-select, the two connect-line gathering paths and the kind-based gathering at the bottom of the class. Until this is fixed, selection is the part of the editor that holds the build back.

The tool reaches the host in two ways. It calls `Host.SetSelection(...)` with either an `ItemBatch` or a `FilteredItemBatch`, always built with the same trailing arguments (`false, new PointF(), false, true`). It calls `Host.IsLocked(item)` to skip locked shapes. These calls sit in both connect-line branches, three times each, and in the click path. The click path splits by where a shape comes from. Host items take the unfiltered `ItemBatch` and skip the lock and kind checks. Project shapes go through `IsLocked`, then the `FilterByFlags` and `ShapeKind.Primary`/`Secondary` checks, and end in a `FilteredItemBatch`. The same two calls also appear in the kind-based loop over `node.Query` and `node.QuerySecondary`.

The host API around this tool has moved. Other tools already pass shape lists to `Host.crt(...)`. `MapViewLoader`, for example, hands it the result of its sequence method. Neighbouring files are being brought onto the current names in the same sweep: the item sequence calls `akm` and `akn` become `GetItems` and `MarkModified`, and the `cqv` accessors get readable names. The selection setter on the host is `crt`, and the lock test is `jgo`. `SelectionTool` is the one still using the older pair, so it falls out of step with everything else. I'm not sure why the host keeps these short names. That is outside this task, and I won't rename the host.

I could add forwarding members named `SetSelection` and `IsLocked` on the host so this file stays as it is. I prefer to repoint the call sites. A second name for the same operation would leave two spellings for callers to choose between, and the other tools already use `crt`. The arguments stay exactly as they are. Each batch keeps its concrete type, so a filtered batch is still filtered, and every call keeps the same flag values. Only the member name on `Host` changes. The lock test becomes `Host.jgo(item)` everywhere, with the same negation and the same place in each condition. In the kind-based loop it stays the left side of the `&&`, so locked shapes are still rejected before the kind mask is checked.

A few edge cases must keep working. Each connect-line branch calls the setter only when `connectLines.Count > 0`, so an empty result still leaves the previous selection alone. The comments say this, and those guards stay. Both click loops `break` after the first hit, so only the first shape in enumeration order is selected, and a miss changes nothing. The kind loop masks out `Primary` for the primary query and `Secondary` for the secondary one. Those masks stay as written. Host items must still bypass the lock test, so I must not add a `jgo` call to that branch while making the other edits.

Other files need a look. `ItemBase` is gaining an explicit `ITransaction.Commit` that forwards to `TryActivate`. That shouldn't affect this tool, but since `SelectionTool` derives from `ItemBase`, I'll check that nothing here hides or clashes with it. Any other subclass that still calls `SetSelection` or `IsLocked` on the host probably needs the same repointing. A search across the project will settle that.

Tests should fix behaviour, not names. Clicking an unlocked project shape selects exactly that shape in a filtered batch. Clicking a locked one leaves the selection unchanged. With flag filtering on, a shape with neither the Primary nor the Secondary bit is not picked. A host item is selected even when the lock test would reject it. A connect-line gather that finds nothing keeps the prior selection. The kind-based gather excludes locked shapes and applies the kind masks for both queries. All of these should pass unchanged before and after the edit.